Moving between our 2D geometry Vector and Unity's vector types is clumsy. Going to a Vector3 needs an explicit cast every time. There is no way to convert back from a world position, and there is no conversion to Vector2 for screen or minimap work. Client code should be able to pass positions across naturally.

Right now Geom2d.Vector has only one Unity conversion. It is an explicit cast to UnityEngine.Vector3 that puts x and y on the world's x and z, with zero height. Every call site that hands a plane position to Unity has to write the cast. Nothing converts a world Vector3 back onto the plane, and nothing gives a Vector2 for screen or minimap use. That means component-by-component copying wherever those are needed.

I'll make Vector to Vector3 implicit, because that direction loses nothing. Going from Vector3 back to Vector drops y, the height, so it should stay explicit and the lossy step is visible at the call site. The conversion to Vector2 keeps x and y as they are, so it can be implicit too. Having two implicit targets is the risk. If any method is overloaded on both Vector2 and Vector3, passing a Vector could become ambiguous, so existing call sites probably need a compile check. Tests should pin the axis mapping: a Vector goes to (x, 0, y), a Vector3 comes back as (x, z), and a Vector2 keeps (x, y).